Two comments in the shelf audit code still describe "FacingsEntry" questions, but the question type they mean is now just called Facings (the method takes a FacingsMonitoringQuestion). Please reword both comments so the terminology matches the current type names and readers aren't misled.

In the loop over GetHistoricalMonitoringAnswers, an inline comment explains that monitoring questions are loaded on demand and that only "FacingsEntry" questions contribute their own target exception count. The summary on LoadHistoricalMonitoringProducts likewise says a product with several "FacingsEntry" questions can be added once per missed question. Yet the method's parameter is a FacingsMonitoringQuestion, so "FacingsEntry" no longer matches the type the code actually filters on. A reader searching for it finds nothing, or assumes a separate question kind.

The fix is text only. I replace "FacingsEntry" with "Facings" in both places and leave the rest of each sentence alone, because the behaviour it describes (lazy loading via IsLoaded, one addition per missed question) is unchanged. Behaviour stays the same, so no test is needed. I should still search the rest of the project for leftover "FacingsEntry" wording, since other files are probably being renamed alongside this one.